The permit services have misleading local names. In the permit extend/update paths, the record loaded from the local permit store is called `newPermitModel`, while `newPermit` is the server's response. The two names are easy to confuse when reading which object is being saved. Rename it so the stored record and the server result are clearly told apart, with no change in behaviour.

In two places in this service, after the API call returns `newPermit`, the code takes the first entry from `_permitRepository.GetAll()` whose `PermitId` matches `permit.Id.Value`. It sets that entry's `EndTime` from `newPermit.PermitEndDate.Value` and saves it back. The local variable holding that entry is named `newPermitModel`. Nearby there is also `newPermitModelbase`, the request model. Neither name tells the reader that the object is the locally stored permit, not something new. I'll rename it `storedPermit` in both spots. The logic stays the same, including the `First` that throws when no local match exists and the `.Value` that throws when no end date comes back.

This is part of a wider naming cleanup. The sync code and the `IPermitsRepository` parameters still say "vehicle" where they mean permits or cards, so those get renamed too. Nothing changes at runtime. Any tests over these paths should still check that the matching local permit's `EndTime` is updated and saved, and they should pass without edits.